The recorder window is incomplete. It lacks its state, its constructor and timers, and several routines the rest of the program relies on: markers honouring the "block markers" and mic on/off settings, remote requests from plug-ins and the web page ("record" with start, pause, stop or split, and "input<n>.volume" / "channel<n>.volume"), the current recording offset, and parsing of the "input<line>" setting. The slider setup is also wrong. Channel sliders are labelled "Channel 1, 1, 3, 3…" instead of running numbers, and input sensitivity is saved under a key that does not match the line. The recorder window needs to start and behave correctly so it can be tested.

Today the audio matrix rebuild already uses names like `m_trex`, `m_inputSliderList`, `BLOCK_ID_LD1`, `BLOCK_ID_LIM`, `m_recordTimer` and `m_referenceMS`. The form never declares most of them, and it has no constructor that creates the record and pause timers. The timer tick handlers in the partial class file use `m_referenceTimer`, `m_audiofileMS`, `WeAreRecording` and `m_recording`, so the declarations belong here in the main part. I group them by purpose: VOX, threads and timers, time keeping, background export, and settings. The constructor sets `m_b_starting`, which a test fixture polls to know when startup is over. It also creates or opens the named instance mutex, without owning it, and wires a 500 ms record timer and a 1000 ms pause timer to their tick handlers.

The label bug comes from the channel slider loop. It labels with `(i - 1) * 2 + 1`, which ignores `j` and assumes two channels per line. The existing comment admits as much. The saved value already comes from "volume<n>", with n the running channel number, so the label should show that same number: `m_trex.m_channels + j + 1`. That assumes `m_channels` holds the count of channels from earlier lines at that point, which I still need to confirm. The input sensitivity slider is keyed "inputVolume" + objectID, where objectID is 1000 plus the line. The settings and remote requests address the line number itself, so the key becomes "inputVolume" + i. Both AddSlider calls get the two extra trailing flags, passed as false, so they match the widened signature.

For markers, I map the type to its pause and stop block settings: Web, User and TCCP each have their own, and anything else counts as Default. A marker is dropped while paused (including VOX pause) or while idle or stopped, if the matching setting says so. "mic:on" and "mic:off" are dropped when their show settings are off. During a split overlap the marker also goes into the old recording. Its offset there is `m_referenceMSBeforeSplit` plus the overlap, mirroring how user markers are handled.

Remote requests arrive on web-server and plug-in threads, so I marshal them with BeginInvoke rather than touching controls directly. Stop and split store the central settings first, as the buttons do. Volume names are resolved through a helper against the input list (object 1000 + n) and then the channel list (limiter block 10·n + 1 + BLOCK_ID_LIM). The current offset is the accumulated `m_referenceMS`, plus the time since the last tick while the record timer runs. Without that second term, offsets would jump in 500 ms steps.

Input parsing treats "a.b.c.d:port" as a mono network stream with one block. Anything else goes through the device list's DeFormatLine, and a setting that is neither yields false with zero channels. On audio init errors I want the IO and processing dumps attached, written to a temp file and read back. If the dumps fail, that is only logged, so the original error still reaches the user. The channel count follows the license. Without one I log a warning and return zero.

Tests should start the form on an STA thread and wait for `m_b_starting` to clear. They should check that channel labels run consecutively across lines, and that a blocked marker type really is dropped in pause and stop. They should also check that "channel<n>.volume" reaches the right slider, and that the time offset grows while recording and holds still when paused.